A panel that decides during its PreShow step that it should not appear, and hides itself right there, still ends up visible. The show flow carries on and activates the panel as if nothing happened. A hide request made while a panel is preparing should win: the panel should stay hidden and not be shown.

DoShow remembers the current top panel and calls panel.PreShow(pre, args). It then switches the game object on if activeSelf is false and carries on with the rest of the show flow. Nothing checks whether the panel asked to be hidden during PreShow. I cannot use activeSelf to detect this, because an inactive panel is the normal state before showing. IsShow is probably not set yet at that point either, so the IsShow branch in the hide path may do nothing.

My plan is a HashSet, m_hideAsked. The hide path adds the panel just after its early return and before the IsShow check, so every real hide request is recorded. DoShow removes the panel from the set before PreShow, so an older hide request cannot block a fresh show. After PreShow, if the panel is in the set again, DoShow removes it, deactivates the object and returns, which skips the rest of the show flow and probably the callback as well. Entries for panels that are hidden and never shown again stay in the set, so destroy paths still need a look.

Tests should check two things. A panel that hides itself in PreShow stays inactive and does not become m_top. A panel that was hidden earlier and is then shown displays normally.